The 040 clock generator code refers to I2C enum members that do not exist: SMBus, Host, SBController, PCH_CPU, Primary, DATA, SevenBit and SmBus2_0. Because of this it does not compile against the I2C bus protocol types. Those names should be accepted and mean the existing controller, transfer, addressing and speed settings, so that code can build and run unchanged.

Today the controller enum ends with Any and Unknown, and it has no member for the south bridge's SMBus host controller, which the clock chips at address 0xD2 sit behind. The other three enums only have their long names, such as NoByteCount, TransferIn7bit and StandardMode. I could rewrite the 040 call sites to use those names. But the SMBus controller really is missing, so it needs its own member. Placed after Unknown, it takes the next implicit value, which probably keeps it distinct from I2C0. All the other names can be aliases: Host and SBController point to SMBus, PCH_CPU and Primary to I2C0, DATA to NoByteCount, SevenBit to TransferIn7bit, and SmBus2_0 to StandardMode, since SMBus 2.0 runs at up to 100 kHz.

Aliases have some side effects. ToString returns only one of the names that share a value. A switch cannot list two aliases of the same value as cases. Enum.GetValues can return repeated values. Tests should check that each alias equals its target and that SMBus differs from Any, Unknown and I2C0. They should also check that existing values stay put, for example SendByteCount and TransferIn10bit at 1 and the speed modes at 0x1–0x3.